The code that registers each legacy server as an OpenID client no longer builds against the OpenIddict version we are moving to, because its end-session permission and client-type setting are written in the older form. Legacy server clients must still be created as confidential clients that may use authorization, token and sign-out endpoints. Otherwise sign-in and sign-out for the legacy servers stop working.

Right now the descriptor that this OAuth service builds for a legacy server grants Permissions.Endpoints.Logout and sets the client kind through the Type property to ClientTypes.Confidential. In newer OpenIddict releases, the logout endpoint permission is named EndSession, and the descriptor's Type is named ClientType. The old names are probably marked obsolete or removed, which breaks the build. I am switching to the new names and not suppressing the obsolete warnings, because only the new names will survive further upgrades. The rest of the permission set, PKCE as a requirement, implicit consent and the client secret in Properties all stay as they are. The using directives for CalvaTra.API.Constants and LegacyServers.Shared.Config look unused here, so I am dropping them.

One edge case still needs a look. Application records that were stored earlier may hold the old permission string for logout. If the constant's value changed along with its name, those existing legacy server clients might lose sign-out until they are rewritten. So I need to check whether the populator or update path refreshes existing records. A test should create a client for a legacy server and assert that it carries the end-session permission and the confidential client type.